The health-check measurements for the e-İrsaliye GİB numbering and the invoice-queue stall still use terse or vague property names such as Var, SonNo, SonKosuT, BekleyenNeden, KullaniciEylemi and InsanEngeli. Those names do not say what they hold, and they do not match the naming used by the other measurements. That makes the code that turns measurements into alerts harder to write and read. I want the names made clear and consistent, with the measured values unchanged.

Today the reader builds the GİB numbering measurement and a FaturaKuyrukDurgunlugu from the result row, using named arguments. The vague names are Var, SonKosuT, BekleyenBelge, BekleyenNeden, DurakNeden, KullaniciEylemi and InsanEngeli, plus SonNo on the GİB side. The record parameters are being renamed to say what they mean: AyarVar, SonKosuUtc, Belge, BeklemeNedeni, DuraklatmaNedeni, KullaniciBekliyor, Engel and SonGibNo. Named arguments bind to parameter names, so these call sites stop compiling until they follow the new names. I keep the calls named rather than switching to positional arguments. Several neighbouring parameters share a type: Aktif, Duraklatildi and KullaniciBekliyor are all bools, and Belge, BeklemeNedeni and DuraklatmaNedeni are all strings. Positional arguments would let a reorder swap values silently.

Only the C# names change. Each value still comes from the same SQL alias (fk_var, fk_son_kosu_t, fk_belge, fk_neden, fk_durak_neden, fk_kullanici, gib_son_no) through the same Str, Deger<T> and GetBoolean calls, and Engel still comes from FkEngel. The new name SonKosuUtc claims a UTC time, and the alert code subtracts it from a UTC "now". I still need to check that the SQL really produces UTC for that column. If these records are serialized to a client, the payload field names probably change too, so consumers need a look. A mapping test should fill a row with distinct values and check that each string and bool lands in the intended property, especially the three string fields and the three bools.